Several dialog and overlay screens pass sprite source rectangles to SpriteBatch.Draw wrapped in explicit nullable-rectangle constructions. Nearby code also has redundant casts and copies of arguments that are never modified. None of this changes behaviour, but it makes the draw calls long and harder to read and compare. It also hides the values that actually matter: position, source frame, origin and scale. I want these draw calls and helpers written plainly, with what appears on screen staying exactly the same.

In this screen's Draw, three calls wrap the sprite's source rectangle in a nullable rectangle before passing it on. They are the centred "game_7" dialog frame, the three "assets_31..33" buttons drawn in the loop, and the "game_6" header. The SpriteBatch.Draw overloads take a nullable source rectangle, so a plain Rectangle converts implicitly. The explicit `new Rectangle?(...)` adds nothing and makes the calls much longer than needed. I'm dropping the wrapper and passing `_sprites[...]._source` directly. The positions, origins, scale, colour and the `_scale[k]` growth arithmetic on the buttons all stay exactly as they are.

I considered pulling the sprite lookups into locals. That is a larger change, and it would touch the button layout code, which has its own documented geometry. So I'm doing only the mechanical cleanup. The same pattern appears in other screens and I want them consistent: the video-reward dialog, the "game_20" dialog, and the "level_page_18" overlay each need the same edit. The reward screen also casts `screenManager._activiy` to an Android Activity before calling RunOnUiThread. That cast probably only compiles without the explicit form if `_activiy` is already declared with a type that has RunOnUiThread, so I need to check its declaration before removing it. The number-drawing helpers copy `gap` into a local `_gap` that is never modified, so I'll use the parameter directly.

There is no logic change, so the thing to pin down is that rendering is identical. The project must still compile, which matters most for the overload resolution with the implicit conversion. A visual check of each dialog should then show the same frames, placement and button scaling. The digit spacing in DrawNumber and DrawNumberWithPlus should also be unchanged.